The conditional-format rule type uses misleading property names: the dxf/format index is called PageWrite, the kind WasSelected, the priority FieldNames, and so on. These make reading and writing code error-prone. The properties should be renamed to what they mean, and every caller kept compiling and behaving the same.

In ResultSegment the loop walks the rules of each row in PrimaryContext and reads each rule's PageWrite. That value is really the index into the collected differential formats. When the index falls inside the bounds of AllCredentials, the loop replaces it with targetLocation.IsDerivedFrom(AllCredentials[pageWrite], out _). Negative or out-of-range values stay as they are. The writers treat the same field as the dxfId, or as an index into the dxf list, so the name PageWrite hides its purpose. TCondFmtRule is getting clearer names: FormatIndex, Kind, Priority, StopIfTrue, ConditionType, Formula1/Formula2, IsBottom, IsPercent, Rank, StdDev and TimePeriod.

This is a pure rename, so in this loop I only change the property access. I keep the local variable, the bounds check and the remap call exactly as they are. A rename that leaves behaviour alone is less risky than also changing the logic. Every other use of the old names, in the xlsx and biff writers and any remaining callers, has to move in the same change, or the build breaks. A round-trip test should confirm that dxfId values and remapped format indexes come out unchanged. That includes the case of a negative index, which should stay untouched.